The loop that merges consecutive hatched regions uses the local names `flag1` and `hatch1` for the following entry's flag and hatch. Those names make it easy to confuse them with the current entry's `hatch`. Rename them so a reader can tell at a glance which values belong to the current region and which to the next one. Drawing behaviour must stay exactly as it is.

Inside the inner loop over j from i + 1 while j is less than `m_gdx.lenGet()`, the code reads the flag of entry j and checks a few conditions. It stops merging when that flag is non-null with bit 4 clear. It also stops when the entry is not `Gdx.type.T_REG`, when the flag is null, or when bit 2 is clear. Then it fetches the entry's hatch through `hatchGdx` and stops if the hatch is null or if pattern, angle, scale or cross differ from the current `hatch`. After that it passes the flag on to `set_color` along with the pen and the ref colour values. The names `flag1` and `hatch1` look like numbered copies of the outer variables rather than "the next entry's" values, and that makes comparisons like `hatch.pattern != hatch1.pattern` harder to read.

I'm renaming them to `nextFlag` and `nextHatch` and changing every use in the loop body. That covers all three break conditions and the `set_color` call. The logic, the bit masks and the order of checks stay as they are, so no test should need to change. The work is mainly confirming that no use of `flag1` or `hatch1` remains in this block, and checking that the new names don't shadow anything already declared in the enclosing method. A quick render of merged hatched regions, same before and after, would be enough to confirm nothing moved.